March lines for the player's own marches don't reliably get the "own" line texture. The code trusts a march-type flag that no longer tells us the march belongs to the local player. The player's own marches should be told apart from others, so their routes draw with the own-line look.

In the march line view, the texture is picked by a chain of branches. After the enemy case, the "own" texture is chosen when `marchInfo.MType == MarchType.Own`. `MarchType` now probably resolves to the protocol enum `Com.Albetro.Cod.Protocol.MarchType`, which describes what kind of march it is, not whose it is. Another file is getting the same alias, which suggests the old model-side enum is going away or being replaced. So that comparison can't identify the player's marches. The reliable fact is who started the march. I'll compare `marchInfo.SponsorUid` with `PlayerData.Instance.Id`.

I'm adding the `MarchType` alias to the protocol enum so the remaining references in this file still compile against one type. I'm not mapping protocol values back to an "Own" value, because that mapping would depend on the server's meaning of the field. A test should check that a march whose sponsor is the local player gets `asset_line_own`. It should also check that someone else's march doesn't get it, whatever its type value is.